When a monitor client logs in with the wrong login or password, the engine logs "Invalid Login or Password" but keeps reading from that connection. It may even keep treating it as the service the client asked for, such as the log stream or status. A rejected client should get nothing back, and its connection should end. Separately, the Z command should stream a line recording from the same StoredRecordings/LineRecording.<port>.WAV file that the line recorder writes next to the engine.

In the receive loop, each parsed document goes to ProcessDocument. A true result is meant to drop the connection, as the comment on the invalid-login path says. But the `break` there only leaves the inner for loop over the buffered documents. The outer while (true) keeps running, so the socket stays open and later input is still processed. I'll set a local `dropped` flag where ProcessDocument returns true. After the lock block, I'll test the flag and break out of the while. That reuses whatever teardown already follows the loop, rather than closing the socket inside the lock; that teardown still needs a look to confirm it closes the handle. Documents after the failed one in the same read are skipped, which is what I want. I'll also have both login checks clear ms.cService[handle], so a rejected client is probably no longer marked as a monitor or status subscriber and gets no further output.

StartStreaming builds its path by pasting "\\" separators onto the DLL directory. The recorder builds its path with Path.Combine from the same GetMyDllWorkingDirectory value. I'll switch to Path.Combine too, so both sides agree on the file. Tests should pin that a wrong password on S or M returns an empty reply and the session ends, while a correct login on a separate connection still works.